When a competition with no recorded times is loaded into the results view, the results list keeps whatever visibility it had from the previous competition, so stale layout shows. The race columns' width total can also come out wrong. The list should reflect the current competition every time, and the width should be computed correctly.

Right now SetListVisibility is called inside the loop, just after each team's data is added to resultTable. That means a competition with no times never reaches the call. The list stays visible or hidden depending on the last competition that had data, which is exactly what the comment there admits. It also gets called once per team, which is needless. I'll move the call to after the loop and before ItemsSource is assigned. Then it runs once for every competition, and an empty one collapses the list.

In the column-sizing loop, each race column's Width is set to 80 and then ActualWidth is summed right away. ActualWidth has probably not been updated by layout at that point, so the total is wrong. I'll sum Width.Value instead, which is the value just assigned. A test should load an empty competition after a populated one and check the list collapses. It should also check the total width equals 80 per race column plus the fixed allowance.